The fight's scene is being built and needs the same green floor that the first level in the level-select scene stands on: a solid box whose top is at y = 0, reaching from x = -250 to 250. That floor is only built inline in the level-select setup today, so the fight scene cannot reuse it and would drift if copied.

Right now the level-select scene creates three bare level objects named "Level1" to "Level3". It then hangs a "Floor" child under the first one at y = -0.5, makes it a box of 500 × 1 × 10 and paints it green. The fight scene probably needs exactly this floor so the fighters have ground to stand on. A one-player start should find both fighters grounded soon after they spawn at x = -8 and about x = 8. Copying the four lines into the fight scene's builder would risk the two falling out of step. So I am lifting them into a public static helper, FightFloor, on Scenes. It returns the whole "Level1" object with its floor child, and its summary states the floor's extent so callers know where the ground is.

The level-select setup then just builds its array from FightFloor() plus bare "Level2" and "Level3". The names, order and count handed to SceneLoader.levelObjects stay the same. The fight scene's builder still needs a look to make sure it calls the helper rather than building its own floor. Tests should pin down two things: the level-select scene still has Level1 through Level3 with the floor under Level1, and fighters in the fight scene come to rest grounded at y = 0.